Several handlers in this game client class use throwaway local names: `uu` for the user returned by the table's waiter and watcher add/delete calls, `aa` for the string of place ids being logged, and `gg` for the game cast to the centralized slot interface in the turn-offer and turn-make paths. Readers have to look back at the assignment every time to work out what these hold. The locals should get descriptive names that say what they contain. Behaviour, log text and the calls into the game must stay exactly as they are.

The four handlers that react to waiter and watcher events all follow one pattern. Each reads the user id from the incoming element and logs it. It asks `m_table` to add or remove that id and stores the returned `VELDETOUser` in a local called `uu`. Then, if `gameNotification()` is true and the id is not `m_selfId`, it passes that user to the matching `m_game.rootWaiterAdd`/`Del` or `rootWatcherAdd`/`Del`. Nothing in the name `uu` says whether it is a waiter or a watcher, even though the method already knows. I plan to call it `waiter` in the two waiter handlers and `watcher` in the two watcher handlers, so each name matches the table method and the game callback next to it.

In `receiveCmdTurnOffer`, after the places list is filled, a string `aa` is built by joining each `place.m_id` with ", ". It only exists to be logged. `placeIds` says exactly that. I am keeping the concatenation loop as it is. I could swap it for `string.Join` over a projection, but that changes structure rather than naming. I also do not know whether this file is limited in which language or library features it can lean on. The job here is only to make the names readable.

The same code appears in three places, in `receiveCmdTurnOffer`, in the failure branch of the turn-make request, and in `receiveCmdTurnMake`. Each casts `m_game` with `as` to `ILGGameSlotCentralized1` and stores it in `gg`, then calls `rootTurnOffers` or `rootTurnMake` only if the result is not null. I will name it `slotGame` in all three so the pattern reads the same everywhere. Pulling the cast into a helper would cut the repetition, but it would add a new member, and that is more than a rename. The null check has to stay as written, because the nearby comment says only games that implement that interface get turn offers and moves.

As for edge cases, each of these locals is scoped to its own method or block. The three `gg` declarations sit in separate methods, or in a branch that returns early. So reusing `slotGame` in each cannot clash, as long as no enclosing scope in those methods already declares `slotGame`, `placeIds`, `waiter` or `watcher`. I will check that before compiling, since C# rejects a local that shadows another local in an enclosing scope. The names `waiter` and `watcher` in particular could already be used for a parameter or loop variable somewhere in those methods.

Nothing outside these methods refers to the locals, so no other file needs to change. The log message text, including the markup around `receiveCmdTurnOffer`, stays byte-for-byte the same. Only the variable that supplies the joined ids gets a new name.

Since this is a pure rename, the test is that behaviour does not change. A waiter or watcher event for a user other than self should still reach the game exactly once, with the same user object the table returned. An event for `m_selfId` should still not reach the game. A turn offer should still log the same comma-separated id list and reach only games that implement the slot interface. Turn-make success and failure should still call `rootTurnMake` with the same arguments as before.